The CRM connector binds its metadata calls to a web reference named crm99. That name is unclear and seems tied to one particular server rather than to the CRM metadata service itself. It should instead use a properly named metadata service client, one that lives in the project's source and can be built and tested without regenerating a web reference. Picklist lookups and the stored metadata fields must keep working exactly as they do today.

Right now clsCRMConnector declares mdService and md as crm99.MetadataService and crm99.Metadata. getPickList creates a crm99.MetadataService and points it at myMetaWS with default credentials and PreAuthenticate. It then calls RetrieveAttributeMetadata(entity, schema) and casts the result to crm99.PicklistAttributeMetadata. Finally it loops over the Options, comparing each trimmed, lowercased Description with the value and returning the matching OptionValue. The new client lives in Global.IntegrationSuite.MsCrmMetadataService. It has MetadataService with RetrieveMetadata, RetrieveEntityMetadata and RetrieveAttributeMetadata, and it uses the same 2006 CRM namespace and SOAP actions, so the wire calls should not change. I'll keep a thin alias or an Imports out of it and spell the namespace at every use. That way each type reference points plainly at the new client and none is left pointing at crm99.

The logic of getPickList stays as it is. That includes retValue defaulting to 0 when no option matches and the CType throwing when the attribute is not a picklist. Only the type names change. Other code that touches mdService or md, or still names crm99, probably needs the same rename, and I should search the project for it. The old web reference and its settings entry likely have to go too, or the build may pick up two MetadataService types. A test should check that getPickList still maps a description to its OptionValue with case and surrounding spaces ignored, and still returns 0 for an unknown value.